AddProductConfig can hand back a response whose Data is null, for example when verification fails and the method returns early. Callers and tests that read the result list then fail on null. The method should always return an empty list instead of null, even when nothing is added.

Right now AddProductConfig builds its ResEntity through Create() and then leaves Data alone. Probably Create() only sets the code and message. If client.Code from VerificationHelp().Verification() is anything but EnumCode.成功, the method leaves early, and I expect the caller gets a null Data. The new tests drive the service through the running program and read fields from the response, so a null list breaks them for no good reason. It also makes the contract inconsistent.

I want Data set to an empty list of ProductConfigInfo right after send is created. Then every return path, the early ones included, hands back a list. I could give ResEntity a non-null default, but that would change every service that uses it. Setting it here is narrower. Later code in the method probably adds to or replaces this list, and I need to confirm that path still fills it properly. A test should call AddProductConfig with bad credentials and check that Data is empty, not null.